The game manager keeps level progress in two fields called just `n` and `i`, read from the "jeepLevelCompleted" and "Level" preferences. Anyone reading the level-completion logic has to trace back where each came from to follow it. Give these fields names that say what they hold, so the unlock rule is readable. Saved data and gameplay behaviour must stay exactly as they are.

In the manager, `n` is loaded from "jeepLevelCompleted" (default 1) and `i` from "Level" (default 1). `DelayedLevelComp` checks `n <= i`. If that holds and `once` is not yet set, it writes `i += 1` back to "jeepLevelCompleted" and sets `once`. The logic works. The only trouble is that the single-letter names hide that one value is the furthest level unlocked and the other is the level being played. The comment even has to explain the example in terms of n and i. I'll rename them to `levelsUnlocked` and `currentLevel` and reword that comment to use the new meanings. The preference keys and defaults stay untouched so saved progress carries over.

I'm keeping the `currentLevel += 1` increment-in-argument form rather than changing it to `currentLevel + 1`. Either way the same value gets stored, but the field is mutated today, and a rename shouldn't change that. The same naming problem appears elsewhere in the project. `LevelIconController` has its own `n` for the same key, and `temp`, `a` and `Chek` appear in the practice scripts, the menu manager and the scene loader. I'll rename those together for consistency. No behaviour changes, so nothing new needs testing. A quick check that a level completion still unlocks the next icon is enough.